The checkbox that controls whether a generated link opens in a new window is named `checkBoxParren_blank`. The name is garbled and doesn't say what the box does. Anyone reading the form code, the link-building logic or the UI tests has to work out that it toggles `target="_blank"`. Tests also look the control up by this name. Please give it a name that plainly describes the target-blank option, and use that name everywhere the control is referenced. The visible label, tooltip, default checked state and generated markup must not change.

Right now the designer-generated form code declares a `CheckBox` field called `checkBoxParren_blank`. It is checked by default, sits at point (3, 62) with tab index 3, and is labelled "Открывать ссылку в новом окне". Its tooltip is "Добавить target=\"_blank\"". Its `Name` property is also the string "checkBoxParren_blank", and it is added to the form's `Controls`. In the code-behind, several handlers branch on `checkBoxParren_blank.Checked` to decide whether the emitted `<noindex><a ...>` markup includes `target="_blank"`. A comment there says nofollow and noindex are always emitted, and only target follows a checkbox. It is unclear what "Parren" was meant to be. The control's only job is the target-blank option, so I'll call it `checkBoxTargetBlank`.

The rename has to cover three kinds of reference, and they break in different ways. The field declaration, the initializer, the `Controls.Add` call, the tooltip registration and the `.Checked` reads are C# identifiers. The compiler catches any of those I miss. The `Name` string is different. The UI tests locate controls by name through `Find<CheckBox>(...)`. If I renamed the field but left the `Name` string alone, or changed the string without touching the tests, it would compile but fail only when the lookup runs. So the field, the `Name` value and the test's lookup string all have to move together to "checkBoxTargetBlank". Updating only the field would leave the designer's serialized name out of step with the field.

I'm not touching behaviour. The label, tooltip, location, size, tab index, default `Checked` state, `UseVisualStyleBackColor` and the order of `Controls.Add` calls all stay as they are. The three code-behind branches that build the link keep their exact string concatenation. Only the checkbox reference changes. The handlers repeat the same branch, and the input goes into the markup without escaping. Both are worth noting, but they are separate concerns, and mixing them into a rename would make this harder to review.

Other places might still hold the old name as a string, such as a resource file or another test helper. I'll search the whole project for "Parren" before finishing rather than assume the form code, code-behind and the one test are all of it. The designer comment header above the initializer block also carries the control name, so that gets renamed to keep the generated code tidy.

For tests, the existing `UncheckedNewWindowBoxLeavesTargetOut` case already pins the important part once its lookup string is updated. It finds the box by its new name, unchecks it, clicks `buttonMake`, and expects the exact markup without `target`. If the `Name` property weren't updated, the lookup would fail, so this test covers the rename end to end. A companion check that the box defaults to checked would guard the other default.